In the blacksmith, two things are off. After the appraisal lock resets, the appraisal cost shown does not refresh to match the current state. The dull gem count rolled for an odd enhance level also starts one lower than intended, because half the level rounds down instead of up.

Two places build a material cost with dull_gem. Both compute the lower bound as Mathf.CeilToInt(e.enhanceLevel / 2). Since enhanceLevel is an int, the division is integer division and truncates before CeilToInt ever sees a fraction, so the ceiling does nothing. For level 3 the range starts at 1 instead of 2. Dividing by 2f makes CeilToInt round up as it was clearly meant to. Random.Range's int overload keeps the upper bound exclusive at enhanceLevel + 1, so the maximum is unchanged. Even levels come out the same either way, and level 0 still gives 0.

Separately, in the branch that calls ResetAppraisalLock, the cost is not recomputed afterward, so the displayed appraisal cost can go stale. The fix is to call GetAppraisalCost right after the reset. I still need to check that GetAppraisalCost also updates the label and not just a value.

A test should seed Random and pin the minimum gem count at an odd level. It should also check that the appraisal price label updates after the lock is reset.